The options dialog shows modal message boxes, both for validation errors and for the prompt to restart after a save. Those boxes block automated tests, so the dialog's OK and cancel paths cannot be tested without someone clicking. Tests need the boxes answered automatically, and they need the texts of the boxes so they can assert that the right message appeared.

Today the shared test module only has small helpers, such as the one that returns an index list and Push_Patient for the local push endpoint. The dialog code calls MsgBox directly, for example when the Bellatra server URL does not end in "/BELLATRA/". Each such call starts a modal loop, so a test that calls Cmd_Ok.PerformClick would hang. Rewriting every MsgBox call behind an injectable abstraction would touch a lot of form code. I would rather handle it from the test side. I start a timer with a 100 ms interval before running the action. It is probably the Windows Forms timer, so its Tick runs on the UI thread inside the modal loop. On each tick I scan Application.OpenForms for forms whose type name is "MessageBoxForm". I read the private msgbox_text field by reflection and set DialogResult to the requested answer, which defaults to OK.

I snapshot the open forms with ToList, because closing a form while enumerating the collection would break the loop. If the action shows no box, the helper returns an empty list. If it shows several, their texts come back in order. The Using block stops and disposes the timer afterward. The reflection depends on that form type and field name, so a test should pin down the exact list of texts, such as the single restart prompt after a valid OK or the per-field error messages for bad entries.